The link checker mishandles several cases. Server-relative links such as "/sites/x/page.aspx, Title" are resolved against the list's address instead of the server root, so valid links are reported as broken. Spaces are escaped in custom HTML-type columns, which breaks their markup. The response carried by a failed request is not kept for handling. Links in all of these cases should be checked correctly.

At present, when a field value starts with "/" and contains a comma, the code cuts the value at the comma and prefixes it with `((SPNode)item.ParentList).Address`. That glues a server-relative path onto the full list URL, so the result points somewhere under the list rather than at the path on the host. The right base is only the scheme, host and port, so I build a `Uri` from the list address and take `GetLeftPart(UriPartial.Authority)`. Separately, the step that replaces spaces with "%20" only skips fields named "WikiField" or "HTML". A user-defined column of HTML type has its markup damaged, because spaces there separate attributes and tags. Matching more names would not work for custom columns, so I add a small helper that walks `items.Properties`, finds the descriptor whose `Name` matches, and checks whether its `SPType` is "HTML". An unknown field name returns false and keeps the old escaping.

In the `WebException` handler of the request code, `res` is not assigned from the exception, so the error response is lost. I set `res = e.Response as HttpWebResponse`, using `as` so that a null or non-HTTP response leaves it null. Whatever handles `res` after the catch still needs a check to confirm it copes with a null value. The page-fetching code elsewhere also closes `ex.Response`, which fits this. Tests should cover three things: a server-relative value resolving to the host root, a custom HTML column left unescaped, and a 404 still counted as unreachable.